The tab-refresh method in BackpackManager takes a parameter called "ati", and it is unclear what that name means. Anyone reading or calling it has to work out that it is the index of the tab to show. Give the parameter a self-explanatory name so the method reads clearly. Behaviour must not change.

RefreshTabContent(int ati) first deselects the current object. It then goes through backpackContent and activates only the entry whose index equals ati, deactivating all the others. Next it resets the localScale of the children of backpackContent[ati] to Vector3.one. Finally it resets the scroll view and sets repositionNow on that entry's UIGrid. So the parameter is plainly the index of the selected tab, but nothing in the name "ati" says so. I'll rename it to tabIndex, because that describes exactly how it is used.

This is a pure rename inside the method body: the comparison in the loop, the foreach source and the UIGrid lookup all switch to tabIndex. The signature's type and position stay the same, so positional call sites are unaffected. C# named arguments would break, though, and so would any UI event bindings that reference the parameter by name. That probably isn't the case here, but I'll search the project for "ati:" to make sure. No new tests are needed. A quick check that switching tabs still shows the right content is enough.